The drag handler reference kept for the model viewer is found by taking whatever entry happens to sit last in the event trigger's delegate list right after registration. That is indirect and fragile if the list is touched in between. The stored drag entry should be exactly the one that was registered.

Right now AddTrigger builds an EventTrigger.Entry for the given event type and callback. It creates the delegates list if it is missing, appends the entry, and returns nothing. The caller then recovers that entry by reading eventTrigger.delegates at Count - 1 and storing it in _dragEntry. This only works if nothing else has changed the list between the add and the read. It also ties the caller to how AddTrigger stores entries internally. The helper already holds the exact object, so the simplest fix is to have AddTrigger return the entry it built and assign that straight to _dragEntry.

I prefer this over searching the delegates list for an entry whose eventID is Drag. A search could pick up a Drag entry that was set up elsewhere on the same trigger. The change is small: the return type becomes EventTrigger.Entry, the method ends with return entry, and the index lookup goes away. Any other callers of AddTrigger can still ignore the return value; that still needs a quick check. A test should confirm that _dragEntry is the same instance that was added to eventTrigger.delegates and that it maps Drag to OnInputDrag.